The Other scene's list has a data backup row, but nothing makes sure it works. Tapping it should show a notice. Confirming should link the signed-in account to the sign-in provider and show the result. After that, the game should remember to sign in with the provider. On the next start the player should be signed in through the provider to the same account. The server should still hold only that one account. Without this, a player who backs up could lose their progress or end up with a second account on reinstall.

The Other scene tests already cover the name change and the settings rows by index in AcOtherWindowManager's list order. The data backup row has no coverage. The flow behind it is probably: a yes/no notice, a call that maps the current account to the provider, and a result dialog. After that the stored login type should switch to GOOGLE, AcHspManager should report a login, and the next boot should take the provider path and not create a new account. Some of that may not work in the harness yet. For example, the fake server may need to accept a mapping request and resolve a provider login back to the existing account, and the login data proxy may need to persist the type across a restart. Those other pieces still need a look and probably need changes alongside the test.

I want the test to drive the real UI and not call the backup code directly. So it adds a row constant for the backup entry next to the others and taps it. It waits on AcYesNoWindow opening, taps yes, then waits until both the stored login type is GOOGLE and the result dialog is open. That avoids racing the second dialog against the first one closing. It dismisses the single-button result, then waits until the dialog is closed and the player is logged in. The wait limits should be generous, since mapping takes a server round trip.

The part that matters most is the restart. After game.Restart(), SignIn is called with no name, so no new account is requested. The test asserts IsIdpLogined, and that the UserId matches the one captured before backup. Under a lock on the server state, it checks that exactly one account exists and that it carries that id. This pins both "same account" and "no duplicate created".